The banned-games watcher stops working for good as soon as one running process gives it trouble. If reading a process's main module fails, or any other step for that process throws (the game lookup, the ban check, the e-mail or the kill), the whole worker ends and no banned game is closed after that until the engine restarts. One bad or short-lived process should not switch off enforcement for everyone. A failure for one process should be handled and logged through the engine's usual exception handling, and the other processes in the same pass, and later passes, should still be checked.

Today the watcher loop takes each GameProcess and asks gameManager.GetGame for a match, passing gameProcess.Process.MainModule.FileName. If a game is found, it checks the system policy with bannedDAO.IsGameBanned(game.Id, null) and then the owner's policy. A banned game gets a log entry, a warning and a kill, and a per-user ban also e-mails the administrator. An unknown game is only logged, and that log line reads MainModule again. Nothing inside the loop catches anything, so as the existing comment says, an exception anywhere in it leaves the loop and ends the worker through the outer catch.

The most likely trigger is MainModule. It can throw when the process has already exited between enumeration and the read, or when access to that process is refused. The other calls can fail as well: the DAO lookups, GetOwnerForProcess, the e-mail send, and KillProcess on a process that has just gone away. Any one of these failing for a single process currently costs the watcher every later pass.

I want to wrap the whole per-process body of the foreach in its own try, not only the MainModule read. Guarding only that read would still leave the DAO, mail and kill calls able to end the worker, and I would have to repeat the guard for the second MainModule read in the unknown-game branch. A single try around the body covers all of it, and each process is still handled in the same order: log first, then warning, then kill, with the system policy checked before the user's. Catching in the outer loop and restarting would skip the rest of the current pass, which is worse.

I don't want a silent swallow in the catch. It goes through ExceptionPolicy.HandleException with the "Engine Policy" name, probably the same handling the outer catch already uses, and rethrows when the policy asks for it. So the configured policy still decides whether a given exception is fatal. When it says not to rethrow, the loop moves on to the next process. When it does rethrow, the exception reaches the outer catch as it does today. That outer catch still needs a look to confirm it ends the worker only for exceptions the policy really wants to stop on.

The ratings watcher has the same shape and the same weakness, so it gets the same per-process guard with a comment to the same effect. While I'm in there, a game without a rating should count as Unknown instead of failing on RatingType.Value. Unknown is already the branch that closes the game, so this keeps that behaviour rather than turning it into an exception. Other watchers with a similar loop probably deserve the same treatment and still need checking.

A test should pin down that one failing process does not stop the others. Give the watcher a pass where one process throws partway through, for example because it exits before its main module is read, and a banned game is running next to it. The banned game must still be killed and logged. A later pass must still catch a banned game started afterwards. It should also confirm that a per-user ban still sends the violation mail and a system ban does not. For ratings, a stored game with no rating should be closed as Unknown under a policy rather than ending the watcher.